The sales-by-stock-name restaurant report drops rows whose dates use single-digit day or month with slashes, such as 5/3/2024 or 5/3/24. It also drops rows whose time is a bare hour like "14". Both should be accepted so those sales appear in the report.

The accepted date formats cover dotted, ISO and zero-padded slash forms ("dd/MM/yyyy"). A slash date without padding, or with a two-digit year, matches none of them and is rejected. Adding "d/M/yyyy" and "d/M/yy" to the list fixes that. These formats are probably used with an exact parse against a fixed list, so the order and overlap should not matter. I still need to check which culture that call uses.

NormalizeTime hands the trimmed string to TimeSpan.TryParse. A plain integer there is read as a number of days, not hours, so "14" becomes fourteen days. I'd rather treat an all-digit value as hours by appending ":00" before parsing, instead of rewriting the time parsing. NumberStyles.None rejects signs, spaces and decimals, so only bare digits are rewritten. Values over 23 still fail TryParse and return null. Tests should cover "9" → 09:00, "14" → 14:00, "25" → null, and both new date forms.